The public URL pool class in SECaching.Pool is named UrlPoolCacheing, which is a misspelling. Every caller in the analysis code, the BLL layer and the tests has to repeat that typo, and the class is hard to find by its expected name. The class should be named UrlPoolCaching, with every use updated so the solution still builds and behaves as before.

In this file, UrlPoolCacheing.UrlAdd is called in two places. One queues child pages as "html" entries that carry the parent's GUID and parsing name. The other queues file downloads and writes their SavePath into the row. The class itself is only a thin public front: UrlAdd, UrlPool and NewUrlPool hand off to the internal UrlPoolCache. Nothing about its behaviour is wrong. Only the name is misspelled, and that typo has spread into BLL.Url's NewUrlInsert, the link parser's duplicate check and the tests.

I am renaming the class outright rather than keeping a forwarding alias under the old name. An alias would keep the typo alive, and all callers are in the solution, so they can be updated together. That means both calls here, the URL parser's ContainsKey check and UrlAdd, the two NewUrlPool reads in BLL, and the test references in DatabaseTests and ServicesTests. The misspelled Locker.LockerOjbect in the UrlPoolCache comment also gets corrected to LockerObject. Whatever that comment names probably needs a look too, so the comment and the code stay in step. No dedicated new test is needed. The existing tests that add URLs and read NewUrlPool through the renamed class already show that the rename kept behaviour intact, and the build catches any caller that was missed.